The analytics session lifetime values have been renamed to ApplicationSession and TestSession. The analytics code that splits trackers by lifetime still uses the old names, so it no longer builds. It needs to select the same trackers under the new names.

The two private properties, TrackersWithApplicationSessionLifetime and TrackersWithTestSessionLifetime, filter _analyticsProvider.AvailableTrackers by comparing each tracker's SessionLifetime with AnalyticsSessionLifetime.Application and AnalyticsSessionLifetime.Test. The enum members are now named ApplicationSession and TestSession, so those references no longer resolve. I am only swapping the member names here. The filters stay evaluated lazily on each access, so trackers registered with the provider later are still picked up, as the doc comment promises.

I could rename the properties to match the new enum names, but their names already say "SessionLifetime", and renaming them would spread the churn to every caller without changing any behaviour. Any other place that compares against the old member names probably needs the same fix, so I still need to search the project for them. A test should check that a tracker with the application-session lifetime appears only in the first set, and a test-session tracker only in the second.